The test standard service in the BLL only fills drop-down lists today. Test standards cannot be created, edited or deleted. Maintainers of the base data need to keep the Base_TestStandard list themselves, as they can for the other base tables and standards registers.

The service class currently holds a drop-down initialiser. It binds Base_TestStandard rows and calls Funs.FineUIPleaseSelect when a "please select" entry is asked for. There is no way to write to the table. The sibling services, such as the welder violation type service and the FileControl standards services, all follow one pattern. They insert with InsertOnSubmit, update by looking up the row by id and copying the editable fields, and delete after a FirstOrDefault lookup. Each of these calls Funs.DB.SubmitChanges. I'll match that pattern rather than invent a separate data layer, so the pages stay uniform.

On update I copy only TestStandardName and Remark, which leaves the id fixed. Update and delete quietly do nothing when the id is missing, as the siblings do. The maintenance page that calls these methods probably still needs to be built or wired, and I need to check that. Tests should cover three things: a round trip of add, then update, then reading back the changed name and remark; delete removing the row; and update or delete on an unknown id not throwing.